The rename dialog's code-behind no longer matches the RenamingDataset model and its helpers, which have been reworked. The dialog still reads `Enabled`, `DuplicatedNameWarning`, `WorkspacePath` and `Name`. It still builds the name-range mask from a description lookup and finds the clicked list item through an older ancestor helper. The dialog has to work against the current model again. Duplicate-name checking should cover only the checked datasets in the same location, the range button should insert the right mask token, and clicking a row should still select it.

Today the duplicate check gathers items from `DatasetsListView.Items` filtered on `Enabled`. It compares each pair by `WorkspacePath`, tests `NewName` against the other item's `Name` and its `NewName`, and flags clashes through `DuplicatedNameWarning` with `ExportOption.IsNotValid`. The model now exposes `IsChecked`, `IsValid`, `OriginalName` and an `Item` with a `Path`. The renaming code elsewhere already filters on `IsChecked` and sets `IsValid = ExportOption.ByDefaultValidated`. So I move the dialog onto those members and mark clashes with `ExportOption.InvalidID`. Only items whose `IsValid` is `ExportOption.Valid` are considered.

There is no workspace-path property to compare any more, so I compare the first part of `PathSplitter.Split(item.Item.Path)` for both items. I assume that part is the containing location, but I still need to check what `Split` returns for SDE paths and paths without a separator. The pair logic stays as it is. When `item1.NewName` equals `item2.OriginalName`, item1 is flagged. When the two new names are equal, item2 is flagged. The loops still visit both orders, but in an equal-new-names clash only item2 of the first pair ends up flagged, because a flagged item is then skipped as item1. A test should cover that, along with two checked items in different folders sharing a new name, which must not be flagged. It should also confirm that unchecked items are ignored.

The range handler builds its format string from `MaskVariable.NameRange.GetDescription()`. I switch it to `RenamingProcessor.MaskVariables.GetStringRepresentation(MaskVariable.NameRange)` and pass `fromValue` and `toValue` as before. The placeholders in that representation still need checking. The mouse-down handler goes through `GetParentObject` and `GetAncestorOfType`. I replace that with `UI.VisualTreeUtils.FindParentByType<ListViewItem>`, and the null check and `UnselectAll` stay.